The Mac file action settings view no longer builds. Its switch on the file action type still uses the old enum member names Save, OpenByApp, Email and Cloud, but the FileActionType enum in the shared descriptor types now uses different names. The casts to the nested action-setting view models under FileActionSettingViewModel also fail to resolve. The view should compile again. It should keep showing the right sub-panel for each action type: save locally, open with an application, send by email, and save to the cloud.

The view controller switches on ViewModel.ActionSettingContent.SettingContainer.FileActionSetting.FileActionType. For each case it builds a child view controller and adds its view to StackView with NSStackViewGravity.Leading. The local-save case uses FileSaveSettingViewModel directly. The other three cast ActionSettingContent to nested types: OpenByAppActionSettingViewModel, EmailActionSettingViewModel and SaveCloudActionSettingViewModel. Those case labels reference enum members that the descriptor type apparently no longer has. The members now seem to be SAVE_TO_LOCAL, OPEN_APPLICATION, SEND_EMAIL and SAVE_TO_CLOUD, probably matching a generated schema. I still need to confirm those exact names in FileActionSetting.Types. The mapping is one-to-one, so I only rename each label and leave the bodies as they are.

The nested view model casts also fail to resolve, probably because the bare name FileActionSettingViewModel is ambiguous in this file or binds to something other than the core view model. I could fully qualify each cast. A single using alias pointing at Elravo.UI.Core.ViewModels.FileActionSettingViewModel is simpler and keeps the case bodies readable. It also follows how the file already aliases FileActionSettingTypes. Before relying on the alias, I should check that nothing else in the file means a different FileActionSettingViewModel.

The switch has no default case here, so any enum value I don't handle just leaves the StackView empty, as the existing comment notes. If the new enum has more members, I should check whether they need panels, but that is outside this fix. The `as` casts return null on a type mismatch, and I leave that behaviour unchanged. A test, or at least a manual check, should go through each of the four action types and confirm the matching sub-view appears in the stack view.